In the porridge feeding popup, placed toppings and bowl rotation both misbehave. Each topping's name is meant to be unique so that a tap removes exactly that topping. If a topping is removed and another is added, a name can repeat, and a tap may then remove the wrong one. Dragging to turn or tilt the bowl also depends on frame rate: the same finger movement turns the bowl less on a fast device than on a slow one. Toppings should always be told apart, and rotation should follow the drag the same way on every device.

When a topping is dropped in the bowl, the popup adds "_" plus the current `gameData.porridgeAddFoods.Count` to the name of both `curFeedDragModelItem` and the copy `pNewObj`. It then puts the copy in the list. The comment says a tap uses that unique name to find and remove the topping. Removal probably takes the item out of the list, so `Count` goes down and the next topping can get a suffix that a topping still on the bowl already has. A name based on the list size only stays unique while the list only grows. I'll use `pNewObj.GetInstanceID()` as the suffix for both names. That value is unique among live objects and does not depend on list order. It can be negative, which only adds a minus sign to the name. That should be harmless if taps compare whole names, but the tap lookup still needs a look. The ice-cream popup builds its first and second part names with the same count pattern, so it gets the same fix.

For rotation, case 1 multiplies `pDeltaPos` by `Time.deltaTime` and a rate (30 for y, 15 for the parent's x tilt). But the delta is already how far the pointer moved in this frame. Scaling it by frame time again makes the result depend on frame rate. I'll apply the delta directly: one degree per pixel horizontally, and half a degree per pixel for the tilt, which keeps the same 325–359 clamp. The ice-cream model's y turn gets the same change.

A test should add several toppings, remove one in the middle, add another, and check that all names differ and a tap removes the one intended. For rotation, a fixed drag should give the same angle at different frame rates.